The guild post reward (GuildTask) feature is not enforced as the client expects. The server has to check the handlers for publishing a team and for joining one. Publishing a team should cost the gold that the GuildTask_reward row lists as its Consume. It should be refused with a not-enough-gold error when the member is short. A player should be in at most one team. A team should hold at most three members, to match the client's maximum member count. Only members of the team's guild may join. Without these rules the feature can be abused and the client shows inconsistent state.

The publish and join handlers, GuildTaskPublish_C2S and GuildTaskJoinTeam_C2S, need to enforce the rules the client assumes. I am writing server-side tests in the social test class to pin those rules down. The publish path must read the row's Consume from GuildTask_reward, and row 1 costs 1000 gold. It must compare that against the account's gold before it creates anything. If the check comes after a PostTeam is added, a refused publish would still leave a team behind. So the test asserts that PostTeams is empty after eFRET_GOLD_NOT_ENOUGH. Then, after GiveMoney for 1500, a second publish succeeds and Gold drops to exactly 500. That shows the charge is the row's cost and is taken once.

The one-team-per-account rule has to hold across types. Publishing type 2 while already in a type 1 team should return Error_GuildTaskYouAlreadyInTeam, and PostTeams should stay a single entry. Checking only the same type would be the easy mistake.

For joining, I seed the team by hand, with Id 7, Type 1, an End one hour ahead and Ann as a member. This keeps the join test independent of publish. First Bob joins before he is in the guild, and that must return Error_NotInGuild. After I set GuildUID on Bob, Cy and Dan, Bob and Cy get eFRET_OK and Dan gets Error_GuildTaskTeamNumAlreadyReachTopLimit. The bound is three, so the third member is accepted and the fourth is not. The final Members list must be exactly Ann, Bob, Cy in join order. That catches a refused join that still appends a member. It also catches any reordering. An end-to-end host test separately covers the UI flow of joining and leaving a team from the guild page.